Strings that are too long for their space, such as names in lists, boxes or labels, cannot be shortened with a single extension call today. Callers need a way to cut a string to a given character count. They also need a way to cut it to a display width where characters past ASCII count as two. In both cases there should be an option to end the cut string in "...". Null input should come back unchanged.

The string extension class has Escape, but nothing that shortens a string. The UI work around it, such as the new message box overloads, needs width limits. I am adding two helpers. The first cuts by character count. If the string is null or already fits, it returns it as is. With the ellipsis option and maxLength above 3, it keeps maxLength − 3 characters plus "...", so the result stays within maxLength. Otherwise it falls back to a plain cut at maxLength. The second cuts by weighted width. It walks the characters and adds 1 for a code below 128 and 2 for anything else. It stops at the first index where the total goes over maxWidth. There it returns the prefix before that index, with "..." appended if asked.

The width version adds the ellipsis on top of the prefix, so with the ellipsis the result can exceed maxWidth by up to three. I need to be clear about that. Tests should cover null input, a string exactly at the limit, mixed ASCII and wide characters crossing the limit, maxLength of 3 or less with the ellipsis, and a maxLength of zero.